Today, when WebManager.httpGet hits an error such as a 404, the callback never fires, and loadURLImg apparently behaves the same way. A caller that waits on the reply cannot tell a failure from a request that is still pending, so it may wait forever or have to guess with a timeout. On an error, both calls should invoke their callback with null. The tests should confirm this instead of asserting that no call happens.

The present test for httpGet encodes the silent behaviour. It counts callbacks for the missing path, then spins RunUntil with a condition that is never true for a while and asserts the count stayed at zero. That is a timing-based check for a call that never comes, and it shows the real problem: the failure path in WebManager drops the callback. I want both httpGet and loadURLImg to invoke their callback with null when the request fails. That way callers always get exactly one answer and can branch on null. The WebManager code itself still needs that change, and I should check whether other callers assume success-only delivery.

The tests then become deterministic. For httpGet I seed the failure slot with a non-null JsonData and wait until the good reply has arrived and the failure slot has become null. This proves the callback ran with null and not merely that nothing happened. For loadURLImg a null texture looks the same as "not yet called", so I track a separate answered flag alongside the loaded value. The image server now serves two requests: the PNG bytes on /image.png and a 404 for anything else. The test should pin down that the successful payload still arrives intact (the raw texture data equals the served bytes) and that the failing request yields null rather than a partial texture or no call.